The shot action for boss patterns throws exceptions when its state is not set up. If the pattern list is null, the error log that reports it fails with a null reference of its own. Each frame, the move step can also run before the shot or move data exists. Both cases should fail quietly, logging only the intended message.

In the setup branch, when no pattern is available, the code logs "Pattern is not initialized" and appends _pattern.Count. That is the case where _pattern is probably null, so building the message dereferences it and throws before the log is written. Using the null-conditional _pattern?.Count keeps the message and prints an empty count instead of throwing. In the per-frame update, the timers advance and then Move is called with _currentMove, _shotObject and _currentPattern.patternTime[_sequenceNum]. Only after that does the code check whether _currentShot or _currentMove is null and return.

When _currentMove is null, Move receives a null move, and indexing _currentPattern may also fail. I move the Move call below the existing early return so the guard covers it. The timers still advance first, as they do now. I'm not adding a separate null check inside Move, because the guard already states the precondition. A test should run a frame with no shot or move set up and assert that no exception reaches the log. It should also check that a missing pattern logs only the intended error.